The project does not build because several places refer to enumeration values that the enums they use probably do not define. This covers the population dispatcher check, the checkbox style of the event list columns, the embedded editor type of label and phone columns, and an HTML table style. The forms should compile again, with checkbox columns, editable label cells and the follow-me label population working as intended.

In this file, the follow-me population branch checks whether `dispatcher` equals `tagPopulationDispatch.Diagnostic` or `tagPopulationDispatch.Receive`. In either case it takes the label from `_assistant.Bank` instead of the incoming bank. The "all" column and each per-index column of `glacialListViewEvents` set `CheckBoxStyle` to `GLVCheckBoxTypes.GLVCheckBox`. These member names probably do not exist in the enums, so the build fails. The same problem appears in other files: `LineEdit`, `Text` and `Textbox` for `GEmbeddedControlTypes`, and `Alert` for `tagTableStyle`. I will point each reference at the member that probably exists. That means `SimpleCheckBox` for the checkbox columns, `TextBox` for the embedded editors, `Gray` for the HTML export, and `Unknown` for the dispatcher check. Renaming the enums instead would ripple into the list-view component, so I keep the enums as they are.

The dispatcher case needs the most care. Mapping it to `Unknown` changes which population path reads labels from the assistant's bank. The comment above the branch still says "diagnostic", so it should probably be reworded, and I should confirm that `Unknown` really is the dispatch used for that path. A test should check two things. First, the solution compiles. Second, population with `Unknown` or `Receive` adds the label `VariantNames.FollowMe.GetLabel(fm_index + 1)` from the assistant's bank, while other dispatch values do not. It should also check that the event columns still show centered checkboxes at `EVENT_FN_INDEX_COLUMN_WIDTH`.